On the atmosphere panel's Varia tab, the music and ambient sound labels do not follow the atmosphere being shown. They are not refreshed after switching atmospheres, after an undo, or when a project is reopened, and clearing a sound leaves the old name up. They should always show the current sound's name, or the placeholder when none is set.

The panel's refresh method sets the atmosphere dropdown, updates the child controls, and fills EnvironmentEffectLabel from the manager. It never touches lblMusic or lblAmbientSound, so those labels probably change only when a button handler writes them. The clear handler's comment even notes that the label is not reset. The manager stores Music and AmbientSound as GUID strings, with an empty string meaning none. I want the refresh to resolve each string: parse it with Guid.TryParse, look it up through ResourceManager.Instance.GetResource, and accept the result only if it is a SoundResource. Otherwise, meaning empty, malformed, or a missing resource, the label shows "[Please select sound]". Doing this in the refresh covers switching, undo, and reload in one place, instead of patching each handler.

The manager's Music and AmbientSound setters also need to call RefreshPanel, so that setting or clearing a sound updates the labels, and the clear comment should be updated to say the refresh now shows the placeholder. A test should set sounds on two atmospheres, then check the labels after an undo, after switching back, and in a fresh run with resources loaded.